A share folder registered in Localhost.xml with a StorageRootPath but no publish address makes the server fail instead of sharing the folder. Such folders should be served under their own folder name, so users can reach files in them like any other share.

Where the server walks the project storage paths, it splits PublishRootUri on '/' and takes the last segment as the share name. When an entry has no publish address, that property is null, so the split throws before the null check on StorageRootPath ever runs. I will make both the split and the indexing null-conditional, so the discovered publish folder simply comes out null. The code after that point probably falls back to the storage folder's own name, but I still need to confirm that it does this and doesn't treat a null name as an error.

The test extends the existing late-folder case. It writes a file under "unpublished", rewrites Localhost.xml with just a StorageRootPath for that folder, and asserts that GetFile on "unpublished/plain.txt" returns five bytes. That pins down both that the missing URI no longer throws and that the folder name is used as the share name.